The test harness can only answer a file dialog in one place: the play test in RecordTests, which reaches into the dialog's private controls itself. Other tests also need to answer open and save dialogs, for example a Save As then Load round trip of a camera profile. I want one shared way to answer a file dialog with a chosen file, so tests stay short and the reflection is kept in one place.

Right now the play test in RecordTests calls Answering with Click(main.cmdPlay). The answer callback takes main.OpenFileDialog.GetType().BaseType and, through reflection, pulls the private fileNameComboBox and openSaveButton fields. It sets the combo text to the recording path and clicks the button. That needs System.Reflection imported here and ties the code to OpenFileDialog's base type. A profile round-trip test in CameraListTests needs the same thing for SaveFileDialog as well as OpenFileDialog, and copying the reflection block would duplicate it.

I'll move it into a Choosing helper in the Program module next to Click and Answering. It takes the dialog, the file and the action. I'll read the fields from GetType(FileDialog) directly rather than from BaseType, so it works for both open and save dialogs. The play test then shrinks to a single Choosing call and no longer needs the Reflection import. It must still pump until Opener.Opened equals the chosen path. The new round-trip test should check that lblProfile shows the saved path, and that loading it brings back the "Back" camera, playing.